The vector of player-profile pointers is currently declared as a struct called `std.dg`. This name tells nobody what it holds. The vector helpers in Module (construct, Begin, End, Size, Capacity, MaxSize, AllocateStorage, UninitializedFill/Copy, DestroyRange, the iterator helpers, and ThrowTooLong) all take `std.dg*`, and so do the `m_players` fields in the interop classes. Readers have to work out from comments that this is `vector<PlayerProfile*>`. The type should be renamed so it reads like the neighbouring `SegmentVector`. Behaviour, layout and offsets must not change.

Right now the struct in the std namespace is called `dg`. It has nested `iterator` and `const_iterator` types. The comment above it says vectors keep the allocator at +0 and the first/last/end pointers as 32-bit values at +4/+8/+12. Every Module helper for the player-profile vector reads and writes those offsets through `std.dg*`. `Size` and `Capacity` subtract `first` from `last` or from the end pointer and shift by 2, and `MaxSize` returns 1073741823. The `ThrowTooLong` overload is documented as being for `vector<PlayerProfile*>`, but its signature still says `dg`. Next to it sits `ThrowTooLong(std.SegmentVector*)`, so the naming scheme already exists and this one type just doesn't follow it.

The problem is only about readability and consistency. The name `dg` carries no meaning. The struct is only ever used through pointer casts, and its element type shows up only in the helper parameters (`PlayerProfile**`) and in comments. Anyone reading `m_players` or a `Begin` overload has to trace it back to find out what it is. The obvious name is `PlayerProfileVector`, because it matches `SegmentVector` and says exactly what the elements are.

I'm going to rename the type itself. I considered adding an alias or a `using` at the use sites and rejected it. C# `using` aliases are per-file, so every file would need one. A second name for the same type would also leave `dg` in place and make overload resolution harder to read. The nested `iterator` and `const_iterator` keep their names. They are referenced as `PlayerProfileVector.iterator` and `PlayerProfileVector.const_iterator`, just as `dg.iterator` was. The method bodies stay exactly as they are. Each one that touches memory casts `@this` to a raw pointer and uses fixed offsets, so the struct's name never affects the memory it touches.

One thing needs care: overloads. Module has several methods named `Begin`, `End`, `Size`, `ConstructIterator`, `Advance`, `Distance`, `DefaultConstruct` and `ThrowTooLong`, and they are told apart only by the pointer type of their parameters. If I rename only part of them, some call sites will bind to the wrong overload or fail to compile. So every `std.dg*`, `std.dg.iterator*` and `std.dg.const_iterator*` in the signatures has to change together. The cluster of methods that take `std.dg*` is the set I'm changing. The two `ConstructIterator` overloads, one for the iterator and one for the const_iterator, must still differ from each other and from the SegmentVector versions. They will, because the nested type names stay distinct.

Other files need changes too. The struct declaration in the std namespace gets the new name, and its layout comment stays as it is. The `m_players` field in both interop classes in `Rowpro.Realtime.Interop` changes type, and so does the `ThrowTooLong` helper overload in the other Module partial. I should also search the whole project for any remaining `dg` references in local variables, casts, or `sizeof`. The rename only holds if nothing still refers to the old name. The compiler will report any I miss, since `std.dg` will no longer exist.

No runtime behaviour changes, so the main check is a clean build with no leftover references. If there are tests around the player vector, they should confirm the same values as before. A freshly default-constructed vector should report Size and Capacity of 0. After storing three pointers, Size should be 3. `Distance` between iterators 20 bytes apart should be 5, and `MaxSize` should still return 1073741823. Requesting more than MaxSize should still reach the `ThrowTooLong` overload for this vector type and throw "vector<T> too long".